Danish patient IDs (CPR numbers) should be refused when their checksum is wrong and the deep check is switched on in the medical record number configuration. A CPR number that differs by one digit from a valid one needs to be rejected, while correctly formed numbers such as 070761-4285 must still pass. Otherwise mistyped Danish IDs can be stored, and patient records may end up mismatched or duplicated.

The medical record number configuration is saved with the Danish CPR type and a severity flag. The validation service for that type is obtained by resolving IMedicalRecordNumberInformationService keyed by MedicalRecordTypes.CprDk and reading its MedicalRecordNumberValidationService. The worry is that with severity set to true a CPR number with a bad checksum still comes back valid. My guess is that the CprDk validator checks only format or date, or never reads the deep-check setting. I still need to confirm which. The fix belongs in the CPR validation path, and it has to take the setting as it is saved, not a value captured before the save. I want the check tied to the severity setting rather than applied every time, because the flag is clearly meant to control how strict the check is.

I pin this down with a patient test. It saves a MedicalRecordNumberConfiguration for CprDk with severity true, which is why the configuration and medical-record-number contract namespaces are needed. It then resolves the validator through the keyed resolver, the way the application picks it. It asserts that "070761-4285" is valid and "070761-4286", which differs only in the last digit, is not. The pair shows that the checksum itself is tested, and that the date part and the hyphenated form are still accepted, so good numbers are not rejected by mistake.